The test that uses up every coin on show-letter power-ups is too tightly coupled to the menus. It requires a trailing screen dump and a specific out-of-coins modal prefab name in the output. The test should check only the puzzle side: that the modal is requested, not how the menus render it.

The test loops over restart-and-drop commands and takes a "screen" snapshot only on the first iteration. It then appends one more "screen" after the loop, which exists only so the final output contains the modal's rendered content, ModalOutOfTokensContent(Clone). That ties a puzzle test to the menu layer's prefab naming and layout. The part this test owns is already covered elsewhere in it: zero coins, ten power-ups used, ten gameplay_show_letter_used events, and the "[ALERTMODAL] Build Out of Coins (Puzzle) content modal" log line.

I'll drop the trailing screen command and the ModalOutOfTokensContent assertion, and keep the alert-modal log check with a short comment saying the modal's content belongs to the menus. The slot-letter assertion still reads the "cifraContainer" section. That section should come from the first-iteration screen, so it still holds once the final dump is gone. I'll reword its comment to make that explicit.